The SpringJoint blocks in Obvobex.Elrivik.UnityEngineBlocks each declare a throwaway local `CONST_TRUE` and compare the null-check result against it to pick the success branch. This is noise that makes a simple null check harder to read. I want the condition stated directly, with behaviour left exactly as it is.

Today `In()` casts `SpringJointIn.Value` with `as` and stores `SpringJoint != null` in `if1`. It fires Error with "SpringJoint is NULL" when `if1` is false. Otherwise it goes through `else if (if1 == CONST_TRUE)`, where `CONST_TRUE` is a local set to true just for that comparison. Inside the else branch `if1` is always true, so the test can never fail. The local and the comparison add nothing, and they hint at a third outcome that cannot happen. Testing `if1` directly reads honestly and keeps the same control flow.

I could turn it into a plain `else`, but keeping `else if (if1)` stays closest to the existing shape and changes less. This is not limited to the `collider2D` getter: the same pattern repeats across the sibling SpringJoint blocks for tag, name, audio and the others, so they all change together.

A test should pin down two things. A null input and a wrongly typed input both fire Error and leave `collider2dOut` untouched. A real joint writes `collider2D` and fires the default trigger.